The pipe-pick command has two failure paths that go wrong. When the transaction fails to start, it reports success, so callers read a stale branch tree left from an earlier run. When picking fails, the hook keeps running. Both paths should report failure and leave no hook active.

Right now the routine starts a Transaction named "Pipe Pick". If the status is not TransactionStatus.Started, it returns true without picking anything. Callers then treat the call as a successful pick and go on to use whatever branch tree an earlier run left behind. That early exit should return false, so a failed start looks the same to callers as any other failed pick.

Inside the inner try, the hook `pHook` is stopped on the success and exception paths, but not when `PickPipes()` returns false. So a failed or cancelled pick leaves the hook running into later interaction. The smallest fix is to call `pHook.Stop()` just before that `return false`. It would be tempting to move the stop into a finally block, but I don't know whether the success path needs the hook alive for a while after the pick, so I'm leaving it where it is. I also still need to check whether the transaction is rolled back on this false return. A test should check that a failed transaction start returns false, and that a false `PickPipes()` stops the hook and returns false.